When a new database gets its hub id, the two default listening configurations written for the hub server record their binding type from an older binding enum. The communication configuration reads binding types as MFTEnums values, so the stored value may not mean plain TCP to it. New databases should record TCP in the MFTEnums sense.

SetHubIdForNewDatabaseAsync builds two AgentConfig rows for mServerObj.ServerId, both on port 7033. One has no encryption and zero flags. The other uses ConnectionConfig.DefaultConfigEncryptionType and sets the IsEncryptionDefault flag. Both store (int)BindingType.BindByIpHostName as their binding type. The rest of the stack reads that column as an MFTEnums binding type; ComputerConfig, for example, exposes CurConnBindingType as MFTEnums.BindingTypes. So the integer stored here has to come from MFTEnums, not from an unrelated enum whose numbering may differ. Writing (int)MFTEnums.BindingTypes.Tcp in both rows fixes this, matches how EncryptionType and Flags are already cast from MFTEnums, and leaves every other field alone.

The file probably also needs static imports of LandaRia.SPIBase and SPIStdBaseWLib.SPIBaseW, so that other members it refers to still resolve once the old enum is no longer used. I still need to check which Tcp/TCP member name MFTEnums.BindingTypes actually defines. A test should create a new database, call this method, and assert that both rows carry the MFTEnums TCP value while port, encryption and flags are unchanged.